The e-receipt numbering code does not compile. GetEBelgeFisNo relies on a helper that returns the receipt-numbering statement, but no such helper exists, and the register-brand check uses an enum member that cannot be resolved. Both GetEBelgeFisNo and the mobile order save path need this statement so receipts get the right e-invoice or e-archive series number in the same save.

GetEBelgeFisNo returns nothing when the sender has no e-receipt (EFis false) or when a cash register brand is set. Otherwise it reads the ID and FIS_TIPI and ends by calling GetEfisSeriNo(valueArray, FisTipi, vergiNo). That function is not defined in this module, and ManageSybenoMobil.2.vb calls it too, so both callers fail to build. The brand check also compares against YazarKasaUtil.YazarkasaMarka.Yok. The brand enum is reached as YazarKasaUtil.Markalar, with None as the "no register" value, so I point the check there. The condition means the same thing as before.

I'm writing GetEfisSeriNo as a small public function in the module, not inlining it, because both callers need the same result. It returns an EXEC E_BELGE_NO_VER statement with @ID=FOREGEN_KEY. The caller queues it in the same save, and FOREGEN_KEY stands for the new receipt's ID, so the statement can be written before the receipt's real ID exists. Type 3 takes ESeriNolar.Efatura. Types 4, 5 and 8 take ESeriNolar.Earsiv. Any other type returns an empty string, which callers already treat as "nothing to run". This is the same split PosEfisBelgeNo appears to use, and I should confirm that. valueArray and vergiNo stay unused, kept only so the signature matches the existing calls. A test should pin down the statement text for each type and the empty result for other types and for the early-exit conditions.